The allocation form's test suite covers several toolbar actions but says nothing about two of them. One imports a project's budget lines as tasks. The other emails selected tasks to employees as calendar invites. Either could break silently.

I want tests that pin down both behaviours against the test database. For budget import: the confirmation prompt, the rows it creates, and the message when a project has no budget. For email: who receives the invite, how the attachment is named, the success message, and the refusal when nothing is selected. These actions touch real data and outgoing mail, so a regression matters.

The existing tests drive frmAllocate through a small set of helpers. Open creates the form, and Dialogs captures message boxes and can answer them. Exec and Scalar run SQL, Pick chooses a project, Tool presses a toolbar key, and AddLine and Row add and locate allocation lines. Nothing exercises the kBudget or kSendEmail keys yet. I want to add tests at the end of AllocateTests in the same style, so each case reads as one user journey.

For budget import, I seed a Budget row B1 and two BudgetActivity lines. They belong to employees E1 and E2 under activity A1, at 12 and 30 hours. Then I pick P1 and press kBudget with Dialogs answering Yes. The assertions cover the prompt, which mentions importing budgeted time and expense tasks, and two non-expense EmployeeProjectData rows for P1. They also check that Units sum to 42 and that the grid shows two rows. The sum and the count are deliberately separate: the count catches duplicated or dropped lines, and the sum catches hours landing in the wrong column. This probably relies on the fixture linking B1 to P1 while leaving P2 without a budget. I still need to confirm that in the setup data. The second case picks P2 and expects the message that there is no assigned Budget for this Project.

For email, I want a real file to inspect instead of a mocked sender. I point the EMAIL_PICKUPFOLDER parameter in BQSTABLE at a fresh folder under the temp path, using a GUID so parallel or repeated runs do not collide. I also set SUPERVISOR_EMAIL_ADDRESS, since the send path probably reads it as sender or copy. I add a line for E1 in December 2026, select that row, and press kSendEmail. Then I expect "A total of 1 email sent successfully!" and exactly one file in the folder, which the Single call enforces. The file should contain e1@example.com and an attachment named Tasks_E1. Whether E1's address really is e1@example.com depends on the seed data, and I need to check that before relying on it.

The negative email case clears ActiveRow and expects "Nothing selected.". That pins down the guard for the empty selection without touching the mail folder. The exact dialog strings are part of the contract here, so if the form's wording differs I will adjust the test to what the form actually says. I will not loosen the match.